In the recruit retry cost display, holding any of the recruit item makes the cost show as items, even when the player holds fewer than the amount needed. Players see item costs they cannot pay. The item cost should show only when enough items are held.

Right now the retry cost branch looks up the prop with PackageManager.Instance.GetProp(recruitConfig.itemId). If prop.itemCount is above zero, it switches retryMoneyIcon to the item icon and fills retryMoneyCost with the held count over the amount needed. With one item held and itemNum of 2, the button shows 1/2 under the item icon. The player cannot actually pay that, so the display is misleading. The fix is to also require prop.itemCount >= recruitConfig.itemNum. When enough items are held, the item display stays. Otherwise control falls to the existing alternative, which is probably the currency cost.

I keep the itemCount > 0 check next to the new one. It is redundant when itemNum is positive, but it guards against a zero itemNum config. I also update the comment to match the new rule. Whether the click handler uses the same threshold when deciding what to charge still needs a look, so the display and the charge agree. Tests should cover counts of 0, itemNum-1, itemNum and above itemNum.